The test class already covers some database-backed behaviour, such as the exam-location plan's "Dagitildi" flag. Three page behaviours are still untested. The parameter-entry page relies on a stored procedure to report the active school year. The guidance-meetings page saves a group meeting's students from an ID list and reads them back. The study-hour definition page shows a teacher's lessons in its timetable. Each needs a test against the seeded data so that regressions in these paths show up.

The existing tests in this class run against a real database through the project's DAL wrapper. They use a shared DersYiliID and seeded GUIDs. One of them reads SYP_SinavYerleriPlanlama and checks that the newest row is not yet distributed. I want three more facts pinned in the same style, each tied to a page that depends on it.

For KurumBazindaParametreGirisleri_mn, the page runs the text command "exec PRC_AktifKullanilanEgitimYilD". I run that exact string through ExecuteDataSet, not through some wrapper method, so the test matches what the page does. I check that EgitimYilID on the first row is "2025". That value probably follows the seed data and should be confirmed there.

For RehberlikGorusmeleri_mn, I call GorusmeDAL.Kaydet_GorusmeDetaylari on a fixed meeting ID with an IDLIST XML holding one student ID. I then check that Find_GorusmeOgrencileri returns exactly that student, using Single so that duplicates or leftover rows fail the test. This test writes data, so a finally block calls the save again with a null list to clear it. I still need to confirm that a null list really deletes the rows, and that the meeting GUID exists in the seed.

For EtutTanimlama, KurumZamanTablosuDAL.GetOgretmenDersProgrami is called for a seeded teacher over the week of 13–17 October 2025. A non-empty result is the minimum claim I can make without fixing the exact lesson-hour mapping. The mapping to DP.DersSaatID or the day's order is noted in a comment, not asserted. No production code changes.